The Tap Match level model cannot yet be played. A level cannot be built from its level description, and there is no way to take a tile, match tiles or end the game, so none of the rules can be checked outside Unity. I want a level built from its layered rows of tiles, with the top layer first. A tile should be tappable only while no remaining tile above overlaps it. A tap moves the tile to the tray, and three alike in the tray clear. Clearing the board and tray wins. Filling the tray to the level's stack size loses and refuses further taps.

Today `Level` is only a bag of fields: the JSON, the stack, the layers, the tile sets, the state and the finish flags. It has no constructor and no gameplay. `Tile.ComputeIsAccessible` is `private protected` and throws `NotSupportedException`, so `Level` can neither call it nor get a real answer. `Layer` has no constructor either. The JSON therefore cannot become a live board, and the rules have no place to live.

I give `Level` a constructor that takes a `LevelJson`. It creates a `Layer` per entry and reads each row character by character. '.' means no tile. Any other character becomes a `Tile_Variety` whose icon is that character's position in "0123456789abcdefghij". The column is x and the row is y, both in half tiles. After that, every tile is `Reset`, the initial remaining count is recorded, accessibility is computed and the state goes to `Running`. Icons come straight from the rows here. I leave the random icon placement that `LevelInitializer` is meant to do for later, and only stub its partial.

For overlap, the `Layer.matrix` suggests a grid lookup. A linear filter in `GetTiles` is much simpler: it keeps live tiles of the matching layers whose x and y each differ by less than `TILE_SIZE`. So a tile one half-tile off still covers, and one a full tile off does not. `Tile_Variety` calls it with the filter "layer index less than mine", because layer 0 is on top. `ComputeIsAccessible` has to become `internal virtual` so that `Level` can drive it. After any change I simply recompute every tile and rebuild `accessibleTiles`. That is quadratic, but boards are probably small enough that correctness beats cleverness. A `Tile_Locked` subclass can then add its own condition on top of the base rule.

`Stack` refuses when the level is finished or the tile is not accessible, and returns false. Otherwise it marks the tile removed, adds it to a `LevelStack`, and clears every tray tile with that icon once there are three or more. Clearing happens before `CheckLevelCompleted`, so a third matching tile taken at full capacity clears rather than loses. The completion check tests for success first: no remaining tiles and an empty tray. Only then does it check whether the tray count is at or above `MaxStackSize`, which is `initializeStackSize`. `Finish` sets the flags and raises `OnFinished`. One dependency needs a look. `Stack` itself never calls `Tile_Updated`, so I am relying on the tile's `removed` setter to report back through `Tile_Updated`. That call keeps `remainingTiles` and accessibility current. If it does not, the win check and the uncovering of lower tiles would both fail.

Alongside this, `Layer` needs a constructor that sets level, index, matrix, tile set and `valid`. I add the small `LevelStack` class and a `TILE_HALF_SIZE` constant. Tile also loses an unused using.

Tests should pin down the rules without Unity. In the first, a bottom tile under an offset top tile starts inaccessible, and tapping the other bottom tile returns false. Taking the top tile makes the bottom one accessible. Two alike sit in the tray, a third clears it, and the level finishes with `Success`. In the second, a tray of size 3 filled with three different icons finishes with `StackIsFull`, and `OnFinished` receives that same level. A further tap then returns false. The handler must be unsubscribed afterwards, since the event is static.